When a transfer order is shipped from this warehouse, nothing passes it on to its destination warehouse: no in-transit record and no receipt are created there. Shipping should hand each transfer order on and report which orders failed and why, so that no stock disappears between warehouses.

The shipping service in this file has no step that carries shipped transfer orders over to the receiving side. OutboundInfoService already has CreateIntransitAndReceipt, which takes the shipping order ids, reads the orders itself, creates the in-transit records and the receipts at the destination, and returns a failure per order that did not go through. Rather than rebuilding that logic here with the shipping code's CrudRepositoryBase, I resolve OutboundInfoService from the warehouse's Unity container and delegate to it. The signature also takes the crud repository and the wave id so it fits the ship flow's calls, even though neither is used now. The helper that writes the in-transit and receipt rows stays the only one that does so.

The result is one string: the ERROR_MSG values joined with ";", which is empty when every order succeeds. The caller in the ship flow probably treats an empty string as success, so that contract has to be checked there. A test should pin down that a clean run gives an empty string and that several failures give their messages in order, separated by ";".